The play test that checks the coin mix for a run (20, 5, 5, 3, 1 per coin type, 34 in total) only counts coins still tagged "Coin" once spawning is reported complete. Coins that were already recycled by then are missed, so the test is fragile. It should check every coin that was spawned, whether or not it is still around.

Right now the test waits up to one second for `Global.coinSpawnCompleted`. It then groups whatever `FindGameObjectsWithTag("Coin")` returns by `coinType`, and asserts that `RecycledText` reads "0". That only holds if no coin leaves the scene before spawning ends, which is a timing assumption. Hazards are stopped, but nothing stops coins from being recycled. So I want to record each coin as it appears, not take one snapshot at the end.

In the `RunUntil` predicate I'll keep the set of coins that were active last time. Each tick I add the type of any coin that wasn't in that set, then replace the set with the current coins. This works with pooling: if a pooled object is reused after being inactive for at least one check, it counts again as a new spawn. A reuse between two checks would be missed, so the test probably relies on `RunUntil` evaluating the predicate every frame. I'll raise the timeout to 2 since the predicate now does more work and timing is less tight. I'll drop the `RecycledText` "0" assertion because recycling during spawn is now allowed. The test still asserts the per-type counts and that `SpawnedText` shows "34".